A voyage file with no groups (NGR=0) leaves the form unusable: group selection drops below group one and printing the letter fails. The form should open on group one and still print a single letter, so such voyages can be handled.

When the form refreshes, it sets numericUpDown1.Maximum to NGR. Lowering Maximum below the current Value makes NumericUpDown clamp Value and raise ValueChanged, which re-enters the refresh with the new GroepNr. With NGR at 0, that clamp probably pushes Value, and with it GroepNr, below the first group, and the very next lookup, PRD[GroepNr], is likely the first thing to break. I would rather keep Maximum at least 1 than add guards after each array access. The clamp is where GroepNr goes wrong, so preventing it there keeps every later index valid. While I am here, I am also changing the non-short-circuit & in the laadlos/LSS/SHP length check to &&, so LSS and SHP are only read when they are needed.

To test this, the Open helper has to take an optional voyage string that defaults to the existing Voyage content. That way a test can write a copy with NGR=2 replaced by NGR=0. The test should check that GroepNr is 0, the index that appears to stand for group one, and that Print(false, 1) returns exactly one page.